The player always behaves as if it runs on one desktop platform, so the mobile-only behaviour (its own store and platform paths) can't be exercised. A launch option should pick which runtime platform the game believes it is on, leaving today's behaviour as the default.

At startup, Program loads PlayerSettings from the arguments and sets Engine.PersistentDataPath and Engine.ResourcesPath, but nothing chooses Engine.Platform. Code that branches on the platform, such as the store, therefore only ever takes one path. I'll add a string setting next to m_dataFolder and m_language, filled from a "platform" key in the same switch, with a default of "WindowsPlayer". Whether that default really keeps current runs unchanged depends on what Engine.Platform defaults to today, which still needs a look. Program converts the string with Enum.Parse into RuntimePlatform before the data folder is created.

I'm choosing the RuntimePlatform name over a simpler "mobile" flag because the game already branches on that enum, so the mapping stays direct and covers iOS and Android alike. Enum.Parse is case-sensitive and throws on an unknown name. I accept that: it fails at launch instead of quietly running as the wrong platform.

Tests can set Engine.Platform directly. One test should pin that buying gold from the store on Android shows the "BuyGoldInvoke() - failed" hint and leaves the coins at 200. Because Engine.Platform is static, I need to check whether it is reset between tests so this one doesn't leak Android into the others.